When a building is re-imported from a changed file with the option to remove what has dropped out, every zone the new file no longer names is deleted, and all of its elements go with it. That includes elements a user added by hand and that never came from any file. A re-import should not throw away manual work. A zone that drops out of the file but still holds hand-made elements should remain, together with those elements. A test should cover the case of a dropped zone that holds both file-sourced and hand-made elements.

In MehrzonenuebernahmeCtrl, merging with removal enabled loops over p.ZonenEntfallend. For each dropped zone it first clears the ID_Nachbarzone references pointing at it, then deletes the zone's own elements, then the zone itself. Nothing checks where those elements came from. The import already keeps track of which elements stem from the file, and alt.AusDatei(b) answers that for a single element. The removal loop just never asks.

The simplest fix is to skip a dropped zone entirely when any of its Bauteile fails alt.AusDatei. The zone and all its elements stay, and the neighbour references to it are left alone, which keeps them valid. Another option is to delete only the file-sourced elements and keep the zone as a shell for the manual ones. That needs a second, partial delete path and mixes half-removed state into the zone, so I prefer to leave the whole zone untouched. The price is that file-sourced elements in such a zone survive too. I need to look at what the test expects for those before settling on this. Zones holding only file elements, or no elements at all, still go through the existing delete path unchanged.

The test builds a building from a first import with Z1 and Z2. It inserts an "IW Hand" INNENWAND directly into the second zone with no file identifier, then re-imports a file that names only Z1, with removal on. It then asserts that exactly one "IW Hand" exists. It also asserts that no element called "AW Bad" remains. That second check depends on how the Vorschlag helper names its elements. If "AW Bad" is a file-sourced element of Z2, that expectation conflicts with keeping the whole zone, so I have to confirm what the helper generates before relying on it.